The JPK_V7 namespace address is built by gluing a partial path to a trailing digit picked by a separate condition, so no complete address appears anywhere in the code. Each of the four variants should be readable whole, so it can be checked against the published schema.

Today `v7_ns` is assembled from three pieces. The base prefix comes first. A date-and-partial-number segment is chosen by `w22`, either "2021/12/27/1114" or "2020/05/08/939". Last comes a single digit chosen by `w22` and `okres == "K"`: 9 or 8 for version 22, 4 or 3 for the older one. The results work out to 11149/11148 and 9394/9393. They are correct, but nobody can see them without doing the string arithmetic by hand. That makes the code easy to break when a new schema version arrives, because the last digit is chosen apart from the rest of the number.

I want one branch on `w22` and, inside it, a choice between complete form numbers for K and M. Each published address then appears almost verbatim. The output must stay byte-for-byte the same, including the trailing slash. `v7_kod`, `v7_wersja` and `v7_wariant` stay as they are. The existing KSH_DEC_K21 test probably already fixes the quarterly version-21 namespace at ".../2020/05/08/9394/". The other three combinations are worth pinning down as well.